The certificate reporter builds its table captions with redundant string handling: one interpolates a single value that is already a string, and the other calls ToString inside an interpolation. This is noise that analyzers flag. The captions should read the same while the code is simpler, in line with the cleanup going on across the other reporters.

The reporter walks each certificate store. For every store it sets the list table caption to an interpolated string that holds only store.ToString(), which just wraps a string in a string. The first certificate's details table gets "{store.ToString()} Details", where interpolation would call ToString anyway. Neither one changes the output. They are leftovers of the same kind I am cleaning up elsewhere: a ToString on a Path.Combine result that is already a string, ref on List parameters that are never reassigned, explicit object arrays passed to AddRow, and Cast calls on lists that already have the right element type.

For the list caption I pass store.ToString() directly. I don't interpolate store alone, because SetCaption probably takes a string, and store.ToString() already is one. For the details caption I drop the inner ToString and let interpolation format store. The result for an enum or plain object is the same text. The caption rule stays as it is: only the first certificate, matched by reference through certificates.First(), gets the caption. A test should pin the caption strings, for example the store name and "<store> Details", so they stay exactly as before.